The embedded web browser pages only build when the CORE_RDM symbol is defined, so the regular build has no working web entry. A web entry should always build, and a link that opens a new window should become a new tab inside that same entry.

Everything in this file sits inside #if CORE_RDM, so without that symbol the class does not exist. It also imports Business.Settings, which I believe nothing here uses. The class already keeps the TabPage it lives in and the other pieces a page needs, and it is probably the base of the browser pages. What it lacks is a way back to the container that owns the tabs. Without that, a page has nowhere to send a new-window request. I'll drop the conditional and the unused import. Then I'll add a protected property that holds the pager.

I'm choosing a stored reference over an event the container subscribes to. The pager builds every page itself and passes itself in, so each page can simply ask it to open a tab. The derived Firefox and Internet Explorer page constructors still need a look, so that they assign this property from the argument they receive. A page could be built without a pager, so any new-window code should check it for null. A test should pin down three things. The entry's address opens in the first tab. A new-window link adds a tab that becomes selected. Focus goes to the current page.